Several factory classes in this file — BlockFactory, DdTemplateFactory, FunctionalGroupFactory, GenericNodeFactory, HistoricEditViewFactory, HistoricViewFactory and ImageFactory — keep their injected dependencies in private fields with a stray "1" suffix, such as modelManager1, logger1, subscriptionActivityManager1 and topLevelFunctionalGroupFactory1. Other fields in the same classes have no suffix, so the naming is inconsistent and misleading when reading or searching the code. These fields should carry the same names as their constructor parameters, consistently across all the factories. There should be no change in behaviour.

Each factory here takes its collaborators through the constructor and stores them in private readonly fields. It then passes them on when it builds a node or view: Block, DdTemplateNode, FunctionalGroupNode, GenericNodeModel, HistoricEditView, HistoricTransferView or ImageLinkNode. Some of those fields are named with a trailing "1", for example modelManager1, subscriptionActivityManager1, logger1 and, in the two historic factories, topLevelFunctionalGroupFactory1. Others, such as parameterFactory, actionFactory, blockFactory and tFactory, have no suffix, even though they sit right beside the suffixed ones and are assigned the same way.

The suffix tells the reader nothing. No second field of the same kind exists that the "1" would separate from. Why the names ended up this way is unclear, but they read as if a duplicate existed somewhere. They also make it harder to search the file for every place a given dependency is used. Every constructor already assigns through "this.", so dropping the suffix leaves no ambiguity between field and parameter. "this.logger = logger" is the ordinary pattern, and the unsuffixed fields in these classes already follow it.

My plan is a plain rename of each suffixed field to the same name as its constructor parameter. That covers the declaration, the assignment in the constructor, and every read in the create or begin methods. One option is to adopt an underscore prefix for all fields instead. That would touch the unsuffixed fields too and bring in a convention this file does not use, so matching the existing unsuffixed fields is the smaller and more consistent choice. I am also leaving constructor signatures, parameter order and the arguments passed to the created objects as they are. Only the names of private fields change.

The risk lies in the call sites. Each "new Block(...)", "new HistoricEditView(...)" and similar call passes a long run of positional arguments. I need to keep every renamed field in exactly the position it holds now, so no dependency is swapped, for example modelManager with subscriptionActivityManager. GenericNodeFactory builds a GenericNodeModel in two places: once from a node, and once from rootBlockUid inside the async begin method. Both must be updated. HistoricEditViewFactory and HistoricViewFactory also have to keep the "1"-free topLevelFunctionalGroupFactory in the slot right after modelManager. After the rename, no field name may clash with a local or a method in these classes. Because every access is qualified with "this.", shadowing by parameters is not a concern.

These fields are private, so nothing outside the classes can refer to them and no other source file should need to change. Reflection-based access by field name would be the exception. I don't expect any, but a quick search of the project for the old names is worth doing before finishing. The build itself will catch any reference I miss inside this file, because each old name will simply stop resolving.

Since behaviour is meant to stay identical, there is nothing new for a test to pin down. Existing tests that construct these factories and call their create or begin methods should pass unchanged. If a test wants to guard against argument mix-ups, it should check that a created object receives the same activity manager, subscription manager and logger instances that were given to the factory.